Record-field and table-column references stop parsing when the field name after the period is tokenized as an ordinary identifier or as a dotted keyword token. The result is spurious "expect record field / column name" errors and missed field access. Field references after a record or table variable should parse and emit correctly wherever they appear.

Right now the check that follows a variable name is `_token == Token.periodTkn || (Token.periodTkn <= _token && _token <= Token.periodTkn)`. The range half collapses to the period token itself, so tokens the scanner emits as dotted commands are never treated as the start of a field reference. The real range runs from `punctBeginDotCmdTkn` through `mergeParagraphReverseDotCmdTkn`. After consuming the period, the field-name check accepts only `unknownTkn` or `varTkn`. A plain identifier field name is probably scanned as `identTkn`, so it gets rejected with DA_EXPECT_RECORD_FIELD_NAME or DA_EXPECT_COLUMN_NAME. The fix is to use the correct range bounds and accept `identTkn`.

A collapsed range (periodTkn to periodTkn, or noTkn to noTkn in the grid check) appears in several sibling parsers: the merge scanner, the evaluation parser, the field-state tracker, the grid/SET/parameter checks, and the dialog-ref intellisense path. All of them need the same bounds so they don't diverge. Tests should cover `T.field` for a table variable that emits the GFV wrapper, a field name that lexes as an identifier, and a dotted-keyword token directly after a variable. The last case should be treated as field access, and as an error where fields aren't supported.